The trust's list of scan codes needs test coverage. It should contain every scan code its sites have synced to the central server, and no code that was only added locally. Nothing pins this down yet, so a regression could leak local-only codes into the trust view or drop synced ones without anyone noticing.

The existing tests in this class check scan codes at the site level. UpdateScanType changes a code's SystemID, and IdentifyScanCode resolves a code back to its system. Nothing checks the trust-wide view that GetTrustScanCodes returns. By its name, that view is probably built from what sites push through GallaLia.Central.ServerFunctions.SyncScancodesAsync, not from the local scan code table. I want a test that separates those two sources.

The test syncs two codes with different SystemIDs, S-2001 and S-2002, which suggests codes coming from more than one site. It then adds a third code locally with AddScanCode under S-2001. The assertion is that both synced codes appear and the local one does not. I take a short Guid fragment as the tag so each run's codes are unique, which lets me use Contains and DoesNotContain on a table other tests share, instead of exact equality. The sync call is async, so the test becomes an async Task. The central ServerFunctions may need a look to confirm it accepts this connection info.